After a doctor is chosen or a connection is made, the app closes earlier screens such as the connections list, doctor search, the report add/edit screens and the prescription screens. It does this by casting loosely typed static context fields to Activity each time. That casting is repeated everywhere, hides what those fields really hold, and would only fail at runtime, where the error is silently swallowed. The static references to these screens should be typed as the activities they are, so closing them reads plainly and wrong assignments are caught by the compiler.

In this adapter, once an action succeeds, the code finishes `adaptercontext` and then tries to close a chain of screens that are probably still on the back stack. Which screens it closes depends on the branch: connections, doctor search, edit or add report, the doctor-list popup, add or edit prescription, or search results. Every one of those calls has the form `((Activity)SomeView.mContext).Finish()`. The static field is treated as a general context and cast on every use. Each group sits inside a try/catch that only calls `ex.Message.ToString()`, so any failure is dropped.

The cast is there only because the fields are not declared as what they really hold. Each view stores itself in its static field so that other screens can close it later, so the value is always an activity. Keeping the type loose buys nothing. It pushes the check to runtime, where a bad cast becomes an `InvalidCastException` that the empty catch hides, and the intended screen just stays open. It also adds noise to twenty-six near-identical lines in this file. The same pattern appears in at least two other views and a SeekOpinion screen.

The fix I want is to give the static fields the type they really hold and then drop the casts at the call sites. That means `ConnectionsView.mContext`, `MyDoctorsSearchView.mContext`, `popupSelectDoctListView.mContext`, `EditMyReportsProfileView.mcontext`, `AddMyReportsView.mcontext`, `MyDoctorsSearchResultView.mcontext`, and the `AddMyPrescriptionViewActivity` fields on `AddUploadPrescriptionView` and `EditMyprescriptionView`. Those declarations need to change in their own views, probably from `Context` to `Activity`, or the cast-free calls will not compile. The assignments in those views will need a look to confirm each one stores `this` from an activity. I could instead add a helper that casts safely and finishes, or use an `as Activity` null check at each site, but either one keeps the loose type and hides the real problem. Fixing the declaration does the check once, at compile time.

Behaviour should otherwise stay the same. Each finish group stays inside its try/catch, so a null field still throws, the exception is still swallowed, and the remaining calls in that group are still skipped. I am not changing that order or adding null guards here, apart from the one that already exists around `UserProfileView.mContext` elsewhere. The order of finishes within each branch stays as it is, and so do the `adaptercontext.Finish()` calls before the try blocks. Calling `Finish` on an activity that has already finished is expected to be harmless, as before.

The same edit has to be made in the sibling views that use the same calls. That covers the connection and report flow, the user-profile adapter with its `TodayCustom_Forward_mContext` and `RNCustom_Forward_mContext` fields, and the SeekOpinion screen that closes `RNPostByThreadView.mContext`. Every file that reads these fields must stop casting in the same pass, and any place that assigns a non-activity context to them will now fail to build. That failure is the point of the change.

For checking, the main proof is that the project builds with the fields retyped and no casts left. Beyond that, each branch should be exercised by hand or with UI tests. Choosing a doctor from the add-report, edit-report, add-prescription and edit-prescription flows, and from connections and search results, should still close the expected set of screens and leave the user on the right one.